The "退读课程" dialog, StudentRemoveLessonForm, in Obnorix still uses plain WinForms labels and a plain text box. Many other dialogs in the app are moving to DevExpress editors, so this one looks and behaves differently from its neighbours. Its labels and the revoke-amount input should use the same DevExpress look as the rest, and the form needs a load hook so it can be set up when it opens. The checklist of lessons and the OK/Cancel buttons stay as they are.

Right now the designer builds lblStudent and lblRevokeAmount as System.Windows.Forms.Label and txtRevokeAmount as a System.Windows.Forms.TextBox. The lesson list is a CheckedListBox, and the buttons are our own EButton. The sibling dialogs, such as the trial-lesson editor and the buy-lesson editor, are getting the same treatment. So I'm switching the labels to DevExpress LabelControl and the amount box to TextEdit, and keeping the field names so the code-behind still compiles against them.

TextEdit keeps its settings in a Properties object that implements ISupportInitialize. I'll wrap its setup in BeginInit before SuspendLayout and EndInit before ResumeLayout, the same pattern as the other forms. I'm leaving listLesson as a CheckedListBox instead of moving it to a DevExpress list. It matches what the trial-lesson form does, and it keeps the checked-item logic in code-behind unchanged. I'll also hook Load to StudentRemoveLessonForm_Load. That handler has to exist in the code-behind or the designer won't compile, so I need to add it there, probably to do any DevExpress-specific setup at open time.

Anything in code-behind that reads txtRevokeAmount.Text should still work, because TextEdit exposes Text. Anything that touches TextBox-only members needs a look. The existing property assignments further down the designer, such as Location, Size, Text and TabIndex on the labels and text box, also need checking against the new types. A test should open the form and confirm the load handler runs without error. It should enter an amount and confirm the same value is read back as before, and check that the selected lessons are still passed through on OK.